The mount point provisioning control converts bytes to whole gigabytes using a bare 1073741824 literal in two places, and other code repeats its own byte-size arithmetic. I want these conversions to use one shared definition of the unit sizes, with the displayed value unchanged, so they stay consistent and readable.

Today the provisioning textbox is filled in two spots: once when the TextBoxObjectPropertyBinding is created and again on refresh from idb.GetMountPoint. Both divide provisioningSize by the literal 1073741824 and wrap the result in a (long) cast before calling ToString. The literal is only explained by a nearby comment. FormatSpace elsewhere builds the same powers of 1024 by hand, so I am moving all of them to shared KB/MB/GB/TB constants and making this control use the GB one. The comment should then name the constant instead of the number.

Dropping the (long) cast is only correct if the division stays integral. I need to confirm that provisioningSize is an integer type and that the GB constant is an integer (long, so no int overflow), not a double. Otherwise 1.5 GB would print "1.5" instead of "1". A test should check that 5368709120 bytes shows "5" and that 1.5 GB shows "1", on both the bind path and the refresh path.